When several tickets are generated around the same time, a ticket's page header can be drawn through the writer belonging to another ticket. Each ticket's header should land in its own PDF, so tickets built concurrently or in sequence don't interfere with each other.

Right now the nested itsEvents class calls RenderHeader(document, pdfWrite) in OnStartPage, and pdfWrite is a static field. The constructor overwrites it every time a ticket is built, so any instance's page events end up drawing with whichever writer was created most recently. The comment there even says this. OnStartPage already receives the writer that raised the event, so passing that writer to RenderHeader ties the header to the correct document. The alternative, making pdfWrite an instance field, would be a bigger job. The nested event class reads it statically, and other code probably depends on it too, which still needs a look.

I'm leaving the static field alone and rewriting the comment so it no longer says the page events depend on it. Whether RenderHeader itself or OnEndPage reach for pdfWrite still needs checking. A test should build two tickets, open the first one's pages only after the second has been constructed, and confirm the header appears in the first ticket's output.